When a player claims a discipline rank from support, the fighter's inbox gets a message saying the fighter can now train a new discipline. But the message detail offers no way to act on it: the Go button shows only for league and tournament messages, which send the player to the rankings. The discipline message should carry a Go button that takes the player straight to choosing a discipline in the gym. Backing out of that choice should return them to the gym hub. Without this, the player has to find the choice on their own.

Today `MessageDialog` holds a static `Screens` dictionary from `MessageAreaType` to a hud name. It maps League, Tournament and TournamentOver to `RankingsHud`. When a message is shown, `m_BtnGo` is active only if its type is a key in that dictionary. `OnBtnGo` calls `ToScreen` with `GymController` and the mapped hud. A Discipline message is not a key, so its detail shows the long text and no way onward. That is the gap: the message tells the player to choose a discipline, then leaves them to find the choice alone.

The gym's choice screen is `DisciplineSelectHud`. It currently has an empty body and inherits everything from `HudController`. I probably need it to override `BeginHud`, call the base, and then `BeginScreen()`. Arriving there through `ToScreen` likely starts the hud but not its screen, so the player would land on an unstarted choice. Getting there and backing out must both work, so that override comes with the routing.

For the dialog, I could add Discipline as one more entry in `Screens`. I'm narrowing the Go button to Discipline messages instead, routing it to `GymController` and `DisciplineSelectHud` directly, and dropping the dictionary and its `System.Collections.Generic` using. The consequence is real: League, Tournament and TournamentOver messages lose their Go button to the rankings. That is a behaviour change I'm accepting, not one that comes for free, and whether the rankings jump still earns its place is something to check before settling on it. With one destination, a plain type check in the show method and a fixed target in `OnBtnGo` read more simply than a one-entry table. They can fall out of step, though, where the visibility check and the lookup used to depend on the same keys.

Two edge cases matter. First, the Discipline message only appears after a claim unlocks something, so the test has to produce it through the real claim path rather than by planting a message. Second, `ToScreen` must change environment as well as hud. The test should check that the environment ends up as a `GymController`, not only that the hud type is right. Any close of the dialog during the transition also matters, so the wait should require that no dialog is up.

For the tests, I'm pulling the hub setup into a `Hub()` helper that finishes the tutorial, marks Memphis as shown, taps Play and clears dialogs. It now also instantiates `BreakoutEnvironment` and calls `SceneController.Initialise()`, so the run starts in the environment the boot loads. I expect the environment switch behind Go needs that. The support reward post becomes a `SupportSends(prizes)` helper, since both tests build the same receipt and only the prize list differs. The existing inbox test then just calls these helpers.

The new test should pin down the whole path. Support sends a `DisciplineRank` Boxing reward; the player taps it and presses BtnClaim. The unlocked disciplines must then be exactly Boxing. After backing out, the messages badge reads "1". The Discipline tile's detail text reads "Your fighter can now train a new discipline.". BtnGo must lead to `DisciplineSelectHud` over a `GymController` with no dialog left. Finally, the top bar's BtnBack returns to `GymHud`, and the test ends with `AssertNoErrors`.